When the VolatilityTrend2Lite data is exported to Excel, the time rows come only from the longest series. A time that shows up only in a shorter series gets no row, so its values are lost. Every time from every series should appear as a row, in ascending order.

Right now GetMaxTime goes through the series, finds the one with the most entries, and returns that series' keys as the time rows. Any timestamp that exists only in a shorter line is therefore dropped. The test asserting that row 4 is null for 09:09 captures this behaviour. The root cause is the assumption that the longest series holds every time, which is not true when the lines sample at different moments.

I'm keeping the longest-series search and, once it has found something, replacing the result with the union of keys from all the series, made distinct and sorted. Because this only runs when arrMaxTime is non-null, empty input still returns null as it does now. Cells for times a given series lacks probably need to stay blank, and the writer should be checked for that. The test should be renamed and should now assert that 09:09 shows 9.9 from the shorter line.